In the Marketing Cloud storage bindings, if the Java call throws, the local reference made for the argument leaks. For string-array parameters, the caller's array also never gets the copy-back. Both should happen whether the call returns normally or throws, so that repeated failures don't build up local references.

Today the wrapper for the string-array method builds native_p0 with JNIEnv.NewArray and calls CallIntMethod. Only after that call returns does it copy the Java array back into p0 and delete the local reference. Both steps sit behind a p0 != null check. A Java exception surfaces as a managed exception out of CallIntMethod, and then neither step runs. The same straight-line pattern appears in the sibling storage and registration wrappers for strings and collections, which release native_p0 only after a normal return.

I'll put the call and the return inside a try and move the cleanup into a finally block. The copy-back stays before DeleteLocalRef, because it reads through native_p0, and both stay under the null check. Returning __ret from inside the try keeps the result the same. The other wrappers get the same treatment, each with its own cleanup.

A test should make the Java side throw. It should then check that p0 still gets the copy-back, that the reference is released, and that a null p0 does not fail in the cleanup.